Fittings break when the render connection is anything but ideal. If a reply comes over TCP in pieces, the client treats it as a lost connection. If the render server answers "full", the next attempt does not register cleanly. If the first of several render addresses fails, the whole render is abandoned even though a later address would answer. On devices that use a decimal comma, the server's progress "0.5" may not read as half. A fitting should reach the cloth, with progress shown correctly, in all of these cases.

The receive loop in U3DClient reads the two-byte length with socket.Receive and takes the connection as lost if the call returns anything other than 2. It reads the body the same way and requires exactly len bytes. TCP may deliver one packet in several segments, so a perfectly healthy server can trip this. I want a ReceiveAll helper that keeps reading until it has the requested count. It should return short only when the peer really closes. Both reads then go through it, and the existing "not equal to 2 / len" checks keep their meaning of "connection ended".

The connect path has two problems. First, on a SocketException or any other exception it calls FailCloseSocket. That sets GlobalData.renderisDone, and WorkThread stops even when more addresses in domainipall remain. I plan to call FailCloseSocket only when fulltimes has reached domainipall.Length - 1. For any earlier failure I just close the socket if it exists, so the next address gets its turn. Second, Register is sent the moment a connection opens. After a Full reply, another block is meant to handle registration. So the immediate send should happen only when full is false; otherwise the server sees a doubled registration. I still need to re-read that block to confirm it sends exactly one Register on the retry.

Progress arrives as text such as "0.5", and the loading label shows a percentage. If that parsing uses the thread's current culture, a de-DE device would not read "0.5" as a half. I still need to check where the progress string is parsed and make the parse culture-independent. The test sets DefaultThreadCurrentCulture rather than the current thread's culture because the client does its work on its own threads.

I prefer this over the alternatives the code hints at. Sleeping or retrying a whole Receive just hides the short read. Treating any exception as fatal is why the address list is useless today. Resetting renderisDone after FailCloseSocket would fight the WorkThread exit rather than avoid it.

The test's RenderServer needs to model these conditions. Every send writes the first three bytes, pauses 50 ms, then writes the rest, so the body read sees split data. A full flag makes the first connection get a single Full packet and nothing else; later connections take the normal Rendering, Progress "0.5", Done path. After its replies the server reads once more, and any byte the client sends before closing is recorded as an extra "more" registration. That way a stray Register or leftover send shows up in the count.

The new test runs under de-DE. It waits for the label "试穿中...50%", releases the server, and waits for upCloth. It then asserts that registered holds exactly 2: one for the full server and one for the retry, with nothing extra. Next it sets U3DClient.webIP to 99 copies of 127.0.0.2 followed by 127.0.0.1, fits T201, and expects the cloth name to become T201. This shows the failing addresses are skipped rather than fatal. The culture is reset in a finally block so other tests are unaffected. The existing abort test should still pass unchanged, since the split writes apply to every server response.